Chart rendering code in the GrapeCity.Spreadsheet.Charts namespace calls the shared scaling helpers through a bare `Utils` name. That name is probably about to resolve to a different or ambiguous type, which breaks the build. The calls need to keep reaching the spreadsheet-level helpers, with rendering unchanged.

In the series-line drawing code, the bounds of a horizontal or vertical connector line are widened by a device scale factor so the line stays at least one device pixel wide. That factor comes from `Utils.DeviceScaleFactor(drawingContext)`. Other chart files do the same with `Utils.ZoomScaleIncludeDpi`: the legend shapes, legend entry settings, bubble and marker symbols, and the gridline pen. All of this code sits inside `namespace GrapeCity.Spreadsheet.Charts`. If a type named `Utils` is reachable closer than the spreadsheet one, C# name lookup binds to it first, and these calls then fail to compile or hit the wrong helper.

I plan to qualify each call as `Spreadsheet.Utils`. Inside the Charts namespace, `Spreadsheet` resolves to the enclosing `GrapeCity.Spreadsheet`, so this is shorter than the full name and needs no file-level alias. I still need to check that nothing named `Spreadsheet` inside Charts would capture that prefix. I also have to search every chart file for any remaining bare `Utils.` call. The checks that matter are a clean build and unchanged output: hairline connector lines, legend symbol sizes and gridline pen widths should all render as they do now.